In SetSqrTextColor, the square text colour is set through a pointless temporary. A Color is copied from buttonText.color, overwritten at once with the player colour, and assigned back. This is repeated in both player branches. It is noise for readers. The behaviour must stay exactly the same: X's colour when playerX is active, O's colour when playerO is active.

At present, when the parent button is active in the hierarchy and line.playerX.playaActive is true, the code declares tempSqrTextButtonColor from buttonText.color. It then replaces that value with line.playerXColor and writes it to buttonText.color. The playerO branch does the same with line.playerOColor. The first read is thrown away straight after, so the temporary does nothing. Color is a struct, and there is no partial edit such as changing only alpha that would justify copying it first. Assigning the player colour directly is equivalent.

I'll keep the if/else-if structure and both conditions as they are. That means X still takes precedence if both flags are somehow true, and nothing changes when the button is inactive. I'm tidying similar leftovers nearby: the redundant changebale copy in GM.SetBoardSize and the fbBannerAd local in FacebookBannerAd. A check should confirm that the text takes X's colour when X is active, O's colour when only O is active, and is left untouched when the parent button is inactive.